The null logger's LogFunction overloads name their parameters format and args, as though they took a format string. In fact they take a function name and that function's parameters. The names should match that purpose so callers and implementers of the logging interface aren't misled.

The null logger's two LogFunction overloads, plain and generic, take a className followed by parameters named format and args. Both just return the matching NullFunctionLogger instance and never touch the values. The names suggest string.Format-style arguments. What a caller really passes is the name of the function being entered plus that function's arguments, and elsewhere the logging code already treats a function's arguments as funcParams. I'll rename them to functionName and funcParams. Behaviour and signatures stay the same apart from the names, and the return values are untouched.

Positional callers aren't affected. Any call site that uses named arguments such as format: or args: would break, so I still need to search for those. The interface declaring LogFunction, and any other implementations, should probably use the same names. C# doesn't require implementations to match, but mismatched names make named-argument calls behave differently depending on the static type. A test only needs to confirm that both overloads still return their NullFunctionLogger instances.